In the ATV320 device conversion code, the IT_IG parameter offset step stores its converted value in a variable with a vague throwaway name. Readers can't tell at a glance what it holds. Make the code self-describing without changing the conversion behavior.

The current block parses the IT_IG parameter into IT_IGValue. If the parsed value is 50 or more, it subtracts 50 into a local called tmpValue. Otherwise that local stays 0. It then writes the result back with SetParameterValue, passing the old value from GetParameterValue. The logic is fine, but "tmpValue" says nothing about what it holds. It is also easy to confuse with similar temporaries in other conversion steps of this method. I'll rename it to convertedIT_IGValue so it matches the IT_IGParam/IT_IGValue naming around it.

This is a pure rename inside one scoped block, so nothing outside needs touching. The threshold of 50, the subtraction, the zero fallback and the SetParameterValue arguments all stay exactly as they are. A test should pin that down. An input of 49 should produce 0, 50 should produce 0, and a larger value should come out reduced by 50. An unparseable value should leave the parameter untouched.